Every small settings dialog in the M3DUI palette builds the same OK/Cancel button strip by hand: two 75-wide buttons in a right-to-left panel docked at the bottom, wired as accept and cancel. The copies could drift apart. One shared way to add the strip is wanted, so the dialogs look and behave alike.

Right now this form's constructor builds btnOK and btnCancel, puts them in a FlowLayoutPanel docked at the bottom with RightToLeft flow and height 34, sets AcceptButton and CancelButton, and adds the content and then the button panel. At least seven other dialogs repeat the same block line for line. PaletteLayout already holds shared layout helpers such as Dialog, Row and Button. That makes it the natural home for one static method that takes the Form and does all of this. An abstract base dialog class would also work, but it would mean changing every form's base type, which is more than this needs.

The order of docking matters. The button panel still has to be added after content, as it is today, so I keep Controls.Add(content) first and call the helper after it. The helper keeps the same control order, Cancel then OK, so with right-to-left flow OK still sits to the left of Cancel. Forms that add their controls directly need only the single call. A test should check that Enter returns DialogResult.OK, Escape returns Cancel, and the panel stays docked at the bottom.